The test suite for the mode windows keeps its own private copies of the same UI helpers. The DNC mode tests have one routine that pumps the message loop until a condition holds and one that answers the folder browser. The AMC send tests have their own condition pump and window watcher, and the file-dialog handling is written inline. A new set of main-window tests needs the same abilities. These helpers should live in one shared place that every test class uses, so the copies stop drifting apart and new tests don't have to copy them again.

Right now the DNC mode test class has two private statics. Pump takes a Func<bool> and a timeout in milliseconds. It loops until the condition is true or the clock passes a DateTime deadline, calling Application.DoEvents and sleeping 20 ms each round. PickFolder starts a WinForms Timer at 200 ms. The timer watches Application.OpenForms for a visible form whose type name is "DialogForm", sets SelectedPath on the FolderBrowserDialog held in that form's "owner" field, and sets the form's DialogResult to OK. The AMC send tests hold near-duplicates. Their Until counts iterations, milliseconds / 50 of them with a 50 ms sleep, and their OnWindow is the general timer-and-match version of the same folder-browser trick. They also have an inline block that fills the fileNameComboBox of a FileDialog's internal form and clicks openSaveButton. The new main-window tests need to wait on conditions and drive an open-file dialog too, so a third copy would appear.

The cause is that each test class grew its own helpers. I'm moving them onto the shared Ui helper class, which already holds Get, Call, AnswerBoxes and Owner. Ui.Until is the AMC version. Ui.OnWindow is the general watcher. Ui.PickFolder and Ui.ChooseFile are thin wrappers over OnWindow. I'm also adding a ReturnButton finder there.

I'm keeping the AMC Until and not DNC's Pump because OnWindow already exists in that style, and one polling loop is enough. The two differ in small ways, though. Pump measured wall-clock time, while Until counts iterations and ignores how long each condition check or DoEvents call takes, so its real timeout can run longer than the nominal value. The poll interval also goes from 20 ms to 50 ms. Every DNC wait is at least 5000 ms, so the coarser step shouldn't matter. The longer effective timeout only makes a slow failure slower, never a pass into a failure. Both versions evaluate the condition once more after the loop and return that result, so a condition that comes true at the last moment still counts.

Rewriting PickFolder on OnWindow keeps its behaviour. The old version checked Visible and the type name inside its own loop and broke out after acting. OnWindow checks Visible, calls match, stops the timer before running act, and returns. There is one edge case in ChooseFile. Its match lambda calls Get<Form>(dialog, "form") on every tick, before the dialog has opened. That field is probably null until then, and the comparison just fails harmlessly, as the inline AMC code already relied on.

Apart from the move, the DNC tests change only at call sites. Open, DncOn, the run-finished check on m_DNC.DNCRunning, the refused-load message box wait, and the running-mode check all call Ui.Until with the same conditions and timeouts. The folder selection test calls Ui.PickFolder. The AMC tests switch to Ui.Until, Ui.OnWindow and Ui.ChooseFile in the same way. The Thread and DateTime uses in the DNC file may leave some usings unused, but that is harmless.

Tests should show that behaviour is unchanged. The DNC folder test must still end with txtDNCDownloadFolder equal to the picked directory. The DNC waits must still see the table log lines they expect. The AMC file selection and cancel flows must still work through the shared OnWindow. The new MainWindowTests exercise Ui.ChooseFile against frmMain's openFileDialog and Ui.Until on btnSend becoming enabled, which proves the shared helpers work outside the mode windows.